In the PageBus code that fills the direction picker, the label for the outbound entry is kept in a local called `s2`, which says nothing about what it holds. The label depends on the company: plain "outbound" text for NWFB, CTB, KMB and LWB, and for NLB the outbound text followed by the circular-line text and the bus's circular-line culture string. Rename the local so readers can see it is the outbound label, in line with the other meaningful renames going into PageBus. The picker's behaviour must not change.

Right now the method sets `ItemsSource1` to the single company name and sets `SelectedIndex1` to 0. It then works out `s2` in a switch on `Company` and builds an ObservableCollection of two `TextItem`s. The first is the inbound label tagged `direction.inbound`. The second has `Text = s2` and is tagged `direction.outbound`. That collection goes into `ViewModel.ItemsSource2`. The name `s2` tells the reader nothing. It only makes sense if you trace the switch, and you have to remember that NLB gets a longer, circular-line string.

I'll rename it to `outboundText`, since it is the display text for the outbound item and nothing else. I'm renaming only the local and not pulling the switch out into a helper. Other parts of PageBus are getting the same kind of clean-up: `cts` becomes `colorText`, `no` becomes `isEmpty`, and `bg` becomes `busNumber`. A pure rename keeps this step easy to review. The variable appears in only three assignments and one read, all inside this block, so nothing outside it depends on the name.

The edge cases stay as they are. If `Company` matches none of the listed cases, `outboundText` stays `string.Empty`, and the outbound item has an empty label. The inbound item and the tags are untouched. There is nothing new to test. A check that NLB still shows the circular-line suffix and the other companies show plain outbound text would confirm the rename changed no behaviour.